Several example scenes each carry their own copy of the code that parses stroke arguments ("x,y;x,y;...") and replays a simulated mouse press along the points. The copies should be consolidated so all examples share one parser and one press routine and cannot drift apart.

This example parses each trailing argument after the path and chapter index inline, splitting on ';' and ',' into Vector2 arrays. Its Stroke coroutine waits two frames first, as the comment explains, because the button click that starts it has just pressed and released the mouse. It then moves the mouse to each point with Mouse0 held, one point a frame. Another example repeats both pieces word for word, and Example096 holds the same logic. Example096 is becoming the shared home, with ParseStroke and Press exposed as internal static, so I point this file at those instead of keeping the copies.

What happens after the press stays here. That is the Mouse0 release, the frame wait and the use of the last point. Each example's ending differs, so only the shared prefix moves. Nesting Press with yield return only works if the coroutine runner steps into nested IEnumerators. I still need to confirm that. A test should check that parsing gives the same points as before and that the two-frame lead-in and per-frame timing are unchanged.